Page5ModePage has some needless code. When it grows the saved gold-play start-time array, it allocates a throwaway array that is overwritten straight away. It also calls ToString() on a label's text, which is already a string. This should be cleaned up with no change in behaviour, so the code reads plainly.

Two spots have no-op code. In the growth path for Config.GoldPlayStartTime, olddatetime is allocated as a new DateTime array of the old length and then reassigned to the existing array on the next line, so the allocation is discarded. Only the reference matters. The old array is copied into the new, larger one at index 0, and unset slots stay DateTime.MinValue, as the comment says. Holding the existing reference directly does the same thing. In the click handler, lbDesc.text is probably already a string, so calling ToString() on it returns the same value.

I'm not rewriting the growth logic, for example with Array.Resize. This is a tidy-up, and keeping CopyTo keeps the ordering and MinValue behaviour plainly unchanged. The thing to pin down is that an old array shorter than GameConfig.Scenes.Count keeps its start times in the first slots and is persisted through PlayerGameStatusSys.Set as before. The mode description should also still be set on both locked and unlocked clicks.